After a DXF import that stops partway, for example when beams fail with "Line stiffeners cannot overlap.", the user's choice to name line supports or beams by orientation can come back changed. Whether or not the import finishes, both settings should end as the user set them.

ImportDxf calls ImportDxfObjects, which names the imported objects from the import's templates and layers. Afterwards it resets every collection's NamePrefix to null so names come from the default prefix again. The naming-by-orientation settings, NameLineSupportsByOrientation and NameBeamsByOrientation, probably get switched somewhere inside ImportDxfObjects while objects are created. When that method returns early on an error, such as overlapping beams, whatever set them back is skipped. The user's choice is then silently lost.

I would rather not chase every early return inside ImportDxfObjects. Instead, ImportDxf can read both BoolValues before the call and write them back afterwards, next to the existing NamePrefix reset. That way one place restores the state for every way the import can end by returning. A test should turn NameBeamsByOrientation on and import two overlapping beam lines. It should assert that the import fails, that the setting is still true, and that "Line stiffeners cannot overlap." is added to the errors.